When a web screen finishes loading, nothing tells it. Its back, forward and share state can go stale, and a failed load leaves the user with no way to retry or open the page elsewhere. The delegate also listens for access resolution on a different manager from the authentication one the login flow uses. Finished loads, including failed ones, should reach the screen, and access changes should be heard.

The navigation delegate is shared by every web screen and branches on the owning controller's type name. It tracks isComplete and isLoadError, but the end of a load goes nowhere. Nothing hands the final URL or the error flag to a GalmerexWebViewController, so that controller cannot refresh its page state or offer retry and launch after an error. I'll add one small completion step. It sets isComplete, calls NavigationCompleted on the controller with webView.Url and isLoadError, then clears isLoadError so a stale error does not carry into the next load. The cast to GalmerexWebViewController is null-conditional, so delegates owned by other controllers behave as before. I still need to check which finish and failure callbacks should route through this step, and make sure the error flag is set before the call.

Access resolution is subscribed in the constructor and dropped in Destroy. Both places must move from AdministratorManager.Current to AuthenticationManager.Current together. Otherwise the singleton keeps the delegate alive after Destroy. The delegate also reads shared navigation state such as InBrowser and Temp, which now sits in EltaTo.Models.Constants. Inside this namespace a bare Constants probably resolves to EltaTo.Constants first, so a using alias inside the namespace pins it. Tests should check that a followed link updates Back and Forward, that a need_admin link rebuilds the admin tabs around the login page, and that InBrowser cancels navigation and pops the screen.